In the final-sound activity, closing the example's wrong-answer popup does not stop the audio, so the example keeps playing behind the pupil. Closing that popup should stop the audio. Closing the correct popup should keep working as it does now.

Today changePaginaEjemplo has two branches. If the correct popup is showing, it stops the audio and starts the stopwatch for the scored items. Otherwise, the else-if checks `!this.popUpMal.activeInHierarchy`, and that test is inverted. The audio is stopped only when neither popup is showing. When popUpMal is up, which is the case this handler probably exists for, nothing happens. The doc comment even describes the broken behaviour.

The fix is to drop the negation so that the branch fires while popUpMal is active. It still sets audioManager.isPlaying to false and stops currentAudio. It should not start the stopwatch, since that belongs only to the correct path. I will rewrite the summary comment to match.

With this fix, calling the method when no popup is showing does nothing. I think that is acceptable, because it is probably only wired to the popup buttons, but it is worth confirming.

A test in the phonological chain should answer the SonidoFinal example wrong and call changePaginaEjemplo. It should then assert that the audio has stopped and isPlaying is false. A second test should check that the correct-popup path still starts timing.